The Unit class exposes members with short, meaningless names such as single letters or pairs of letters, and several unrelated operations share the same letter and differ only by parameter type. Code that uses units, such as the formation manager, the rename and HQ-level actions, the map markers and the theatre and construction node builders, is hard to read and easy to get wrong. I want these members to have names that say what they do: identifier, name, formation type, owner, leader, location, embark and disembark, and so on. Every caller should be updated, and behaviour must not change at all.

Right now this formation-management code drives units through calls whose names carry no meaning. Loading the hierarchy calls `Unit.A` as a static, then `aE()`, a static `Unit.a(...)` over the sub-units, and `ae()`, `aF()` and `aL()`. The sort uses a static `Unit.A` as its comparison. `ReturnUnit` calls an instance `A(index, map)` and then `B(index)`, `b(index)` and `b(...)` with a fresh id. `MoveUnit` relies on `j()`, `p()`, `ad()` and `A("---")`. The only way to know what `A` means at any call site is to work out which overload is chosen. A static loader, a static comparison, a deploy check and a string setter all share that one letter.

The fix is a rename, not a redesign. Each opaque member gets a name that matches what the surrounding code and comments already say about it. `q()` is the id, which is compared against the foreign leader string and written into id nodes. `l()` is the name, `P()` is the formation type, `j()` is the owner and `p()` is the assigned leader, whose `Country` is checked. `ag()` detaches and `ad()` resets the leader. `aN()` and `al()` are embark and disembark. `g()` is the move check. Where a member is plainly a getter or setter pair, I turn it into a property. That gives `Id`, `Name`, `Formation`, `AssignedLeader`, `Location`, `BaseProvince`, `ExpeditionaryOwner` and `ExpeditionaryDate`. I prefer properties to renamed `Get`/`Set` methods because callers such as `ReturnUnit` and `AssignToCountry` only assign values. The other callers, the rename and HQ-level code, already reach for `GetName()` and `GetLeader()` and can use the same properties. Splitting each overloaded letter into separate names also removes the guesswork about which overload a call resolves to.

The risk is in the overloads and setters. `b(index)` and `b(id)` share a name but set different fields, so I have to map each call site to `BaseProvince` or `Id` by the argument, not by position. The same applies to `A(string)` versus `a(string)`, which become `ExpeditionaryOwner` and `ExpeditionaryDate`, and to `B(index)` versus `b(index)`. `RefreshUnit` calls the parameterless `aH()`, which I plan to express as `Invalidate(false)`. I need to confirm that `aH()` did exactly what the `false` case does, so that refreshing a unit does not start touching more state. The property setters must keep any side effects the old methods had. Nothing should become a plain field assignment if the method also marked something dirty.

Beyond this file, the same members are used by the rename and HQ-level dialog code, the formation marker drawing and the theatre and construction node builders, and they need the matching renames. Nearby members get clearer names in those files too, including `SetHqLevel`, `GetFormationType`, `Ruleset.lF`, `Formation.B(terrain)` and `algorithm.B()`. The rest of the project probably has more callers, and the compiler will find any I miss. Some comments here still refer to `j()`, `ad()` and `p()` by their old names. They deserve a look so they don't point at members that no longer exist.

I won't touch other opaque names outside `Unit`, such as `CountryLoader.A`, `CountryLoader.B`, `UnitQueries.A` and `UnitQueries.e`. Keeping the scope to the unit API keeps the change reviewable.

Tests should pin down that behaviour is identical. Loading a country should give the same sorted order and the same sub-unit list. After `ReturnUnit` succeeds, the unit's location and base province should both equal the index, and the unit and each of its elements should have new ids. `MoveUnit` should reset a leader only when the leader's country differs from the unit's owner, and should set the expeditionary owner to "---" on the unit and its elements. `AssignToCountry` should set the owner tag and the date "1948.1.1.0" recursively. The detach logic should still cut links when ownership differs or when the partner is not in the moving set.